The Outlook calendar plugin no longer builds against the renamed colour helper and calendar descriptor members. Category colours stop mapping and folder listing breaks. Category groups should get their proper Outlook colours again, and listed calendar folders should carry their entry IDs, so imported calendars and categories behave as before.

Right now the category import sets the group colour with OutlookColors.FromCategoryColor, which casts the category's Color property to int and maps it. The folder enumeration fills a FolderId property on each calendar entry from the entry ID. Around this code, the shared types have been reworked. The index-to-colour table is now OutlookGroups.MapOutlookColorToColor, which covers indices 0 through 25 and throws past that. OutlookColors is now only a name-hash helper that funnels into that same table. The calendar descriptor's identifier is now called Id. So these two call sites are stale, and I point them at MapOutlookColorToColor and Id.

I don't route the colour through OutlookColors.FromName. That helper hashes a name, and here I have the real Outlook colour index, so mapping it directly keeps the actual category colour. One edge case remains: Outlook can report a category colour outside the table, and that would throw rather than fall back. This probably still needs a look. Tests should pin the mapping at 0 and 25, the out-of-range throw at 26, and the first-category lookup by DisplayName.